Two game-flow problems need fixing, and the level tests should check them. First, the bell does not handle items whose collider sits on a child object. Such an item should still count as delivered when it is the requested one. Today the bell looks for the Item on the colliding object itself, so these items break it. Second, after the last level's exit, the gate should sink by 25 exactly once. The game should then go back to the start state. Today it keeps restarting the tween on every physics frame.

Right now the bell's trigger handler calls GetComponent<Item> and GetComponent<Rigidbody> on the collider's own game object. It then destroys that same object. If an item's collider is on a child mesh, the handler gets no Item, and the wrong object would be bounced or destroyed. My fix is to resolve the Item with GetComponentInParent. From there the handler can take the Rigidbody from the item and destroy the item's root object. A test should prove this. It should change the GratedCheese prefab so its BoxCollider moves to a child "Mesh" on the same layer, with the root collider disabled. Then it spawns the item into the bell and checks that it is consumed and the bell moves to RingingUp with 3 triggers.

For the final level, the else-branch in LevelManager starts a 25-unit, 30-second tween on the gate. The state stays MapExitTransition, so the branch fires again every physics frame and starts a fresh tween each time. The current test only checks that the gate ends up below 0 after 6 seconds, which accepts this bug. I'll set State to GameStart inside that branch so the sink happens once. The test then waits 30 seconds and checks that the gate is at exactly -20 and the state is GameStart. Comparing -20f exactly assumes the tween lands on its end value. That seems likely, but I need to confirm it.